In the email consumer factory, GetConsumers builds a list of consumers in a variable called `monitors`, loops with a singular item named `destinations`, and then copies the result into a second variable just to return it. The misleading names and extra steps make simple code hard to read. Rename things to say what they hold and trim the redundant steps. Behaviour must stay the same.

GetConsumers reads the EmailConfiguration section. If Destinations is null, it returns an empty array. Otherwise it creates one EmailConsumer per destination, passing the logger, email service, analytics info, protector and that destination. The list is called `monitors`, although it holds consumers. The loop variable is `destinations`, although it is a single item. A temporary `service` and a second array variable named `consumers` add steps that do nothing. I am renaming the list to `consumers` and the loop item to `destination`. I am adding each new EmailConsumer directly and returning `consumers.ToArray()`. This is the same cleanup the other consumer files are getting, such as `task`→`destination` and `monitored`→`messages`.

I considered a LINQ Select in place of the loop, but the plain rename keeps the change small and obviously equivalent. The null early return, the constructor arguments and the array result stay as they are. A test should check two things. A null Destinations gives an empty array. N destinations give N consumers, in configuration order.